The Fire Aura ability no longer fits the plug-in's updated shared code or the current game. The config key helper, the wet status lookup, the flame effect call and the base ability's stop method have all changed, so this class does not build. There is also a runtime hazard: the ability's looping sounds are attached straight to the player, and an audio player destroys its own game object when its sound ends. Fire Aura should build again, behave as before (damage, drying the player, flames, sounds), and never remove the player when its sounds stop.

Right now AbilityFireAura binds its configs through Configs.GenerateConfigKey with a `suffix:` named argument for units such as " /s", "%" and "seconds". It checks and removes the wet effect through Character.s_statusEffectWet on each damage tick. On Execute it calls CreateFlameEffect() on a new FlameEffect component with no arguments, and for every AudioSource found in the buff VFX it adds an AudioPlayer component directly onto Owner.gameObject. Stop() overrides the base with no parameters and calls base.Stop().

Most of this is breakage from changes made elsewhere. GenerateConfigKey now calls its unit parameter `unit`. The other abilities are moving the same way; AbilityTarBomb, for example, now passes `unit: "seconds"`. Since named arguments bind by name, every call here has to say `unit:` or it will not compile. The values, ranges and descriptions stay exactly as they are. The wet status identifier now lives on SEMan, so both the HaveStatusEffect check and the RemoveStatusEffect call go through SEMan.s_statusEffectWet. The fire aura should still dry the player whenever it ticks. The base DemigodAbility.Stop probably now takes a `keyUp` flag, so the override becomes Stop(bool keyUp = false) and hands it on to base.Stop(keyUp). The default keeps any existing parameterless callers working. Fire Aura's own cleanup, which stops and clears the buff sounds while IsActive, does not need to care whether a key release caused the stop.

CreateFlameEffect now takes the prefab to spawn and a scale instead of picking them itself. For Fire Aura I pass Cache.FxFlameOnline and 0.5f. That asset and value need a quick check against what the old no-argument call showed, so the flames on the player look unchanged.

The audio issue is the one that matters in play. An AudioPlayer destroys the game object it sits on once its audio ends. If it sits on Owner.gameObject, fading out a loop could destroy the player. One fix would be to change AudioPlayer to destroy only itself. But other code probably relies on it cleaning up whole spawned objects, so I'd rather keep that behaviour and give each player its own throwaway object. So for each source I create a new GameObject named after AudioPlayer and add the component there. I parent it to Owner.transform with worldPositionStays false, so the sound follows the player from the player's local origin. When it ends, only that child goes away. sfxBuff still keeps the AudioPlayer references, so Stop can reach and clear them as before. I keep the PlaySteadyLoopAudio arguments as they are, including the first-source ternary, which gives 0.5f on both branches.

Edge cases to watch: Stop should stay harmless when the ability is not active, since only the IsActive branch touches sfxBuff. A child whose audio has already finished and destroyed itself leaves a destroyed reference in sfxBuff, so the stop loop must tolerate that. I need to check how that loop and AudioPlayer deal with destroyed objects. If the player despawns while the aura is running, the children go with them as part of the hierarchy, which is fine.

Tests, mostly in-game: the config file should show the same keys and units as before. Activating Fire Aura while wet should clear the wet effect on the next damage tick. The flames should appear at the expected size. Stopping the ability, either by key release or by running out of energy, should fade the sounds and leave the player object and its other components in place. Repeated activate/stop cycles should not pile up leftover audio child objects under the player.